When the updater cannot create its temporary download folder, the error escapes the update routine instead of being handled like a failed download. A folder-creation failure should be reported through the same path as other update failures, so a broken temp directory does not crash the caller.

In GuncellemeIstemci, once a newer duyuru.Surum is found, the code builds a folder under Path.GetTempPath() named from Urun.Kod and calls Directory.CreateDirectory on it before entering the try block. The try then covers IndirAsync, the "Doğrulanıyor" progress report and the hash check. The folder creation can throw on access denial, a full disk or a file occupying that name. Because it sits outside the try, that exception skips whatever handling the try provides. I still need to look at the catch to confirm it logs through gunluk and returns a failure result.

The smallest fix is to move the CreateDirectory call inside the try, just before IndirAsync. The path computations for klasor and dosya stay outside because they do no I/O. I prefer this to wrapping the call in its own try/catch, which would duplicate the existing failure handling. A test should make the folder path unusable, for example by placing a plain file at that name. It should then assert that the method reports failure the same way as a download error, rather than throwing.